Each run of the program should start with the radio-button choice at its default of 1 and an empty main table. Today these two values are set only once, when the type first loads. Anything that runs the start-up sequence again inherits whatever the last run left in them, such as a series of tests each starting the program as Main does.

At present gintRbnFlag gets its value of 1 and gdtbMain gets a new DataTable in their static field initializers. That happens once per process. subMain_Init reads the ini settings, builds gobjCommDB and reloads the master tables such as gdtbTenpo, gdtbBumon and gdtbMaker, but it never touches these two. A second call to subMain_Init therefore probably sees the radio flag and main table as the previous form left them. The new test class calls subMain_Init in its static constructor and again before each test. So state would leak from one test into the next, and results could depend on test order.

I am moving both assignments into subMain_Init, next to the other per-run setup, and dropping the initializers. Keeping them would only leave a second, misleading source of the value. gDBTableM still keeps its initializer, so a later look at whether it needs the same treatment is worthwhile. A test should pin down that after a test changes the radio selection or fills the grid, the next test starts again from flag 1 and an empty gdtbMain.